The swap command in the self-laminating label view model no longer builds against the shared libraries, whose job-file service and printer-mismatch names have been renamed. It needs to compile again and keep the same swap behaviour: the self-lam editor swaps to sheet labels, any other view model swaps to cartridge.

Today the swap handler serializes the job file to a path with XMLSerializationHelpers. It saves JobFileService.JobfileOpenType and sets it to Opposing when the view model is a SelfLamEditorViewModel, or to Current otherwise. It then calls OpenJobFile and puts the old value back. The shared code has moved to clearer names. The property is now JobFileOpenType, and the mismatch values describe the direction of the swap. The SelfLam conversion type in related code has likewise changed from SelfLamToSheet to SwapToSheet. I take Opposing to mean SwapToSheet for the editor and Current to mean SwapToCartridge. I still need to check that this one-to-one mapping holds in the enum itself. I also add the DataSerialization using, probably because the serialization helper now resolves from there.

I leave the save, set and restore sequence as it is. This is a rename, not a redesign. Other files need the same treatment, for example ConsumableService replacing CassetteService in the editor's CanSwap. A test should check two things: swapping from the editor opens the file with SwapToSheet, and the service's open type is back to its earlier value once the open completes.